The controller sources only compile against the current mix of imports by luck. They pull in namespaces they no longer use, such as the packaging extensibles. They also refer to the Garvevex object model through short forms like `Objects.Object` and `Objects.Elements.IValue`, and bare `String` sits next to the Garvevex types of the same name. Once the controllers are built in a slightly different setting, such as a test project, these names become ambiguous or bind to the wrong thing. I want the controllers to build cleanly there, so that opening, saving, creating and upgrading a CAF can be tested.

Right now `AddExtensionAttributeObject` takes and creates `Objects.Object` values and casts a state-text element to `Objects.Elements.IValue`. Inside `SolreTra.Tools.Garvevex.Applications.Controllers`, the compiler resolves a leading `Objects` by walking outward through the enclosing namespaces. So what that name means depends on which `Objects` namespaces happen to exist along that path and among the referenced assemblies. The file also imports `SolreTra.Tools.Packaging.Elements.Extensibles` and `System`. Nothing visible here uses the packaging import. `System` brings in `String` and `Boolean`, which probably clash with same-named types elsewhere in the Garvevex object model. The file already has to alias `Enum` for the same reason.

I'll remove the unused packaging import. I'll pin `Boolean` and `String` to `System` and `Bits` to `SolreTra.Tools.Garvevex.Objects.Bits` with using aliases, following the existing `Enum` alias rather than qualifying every use. `Object` parameters and locals become bare `Object`, and the element cast becomes `Garvevex.Objects.Elements.IValue`. That last name is anchored one level up and can't be captured by a nearer `Objects`. I still need to check how bare `Object` resolves in this file, because `using System;` stays. If nothing else settles it, it could bind to `System.Object`, which would break the `Add` and `Properties` calls, or it could be ambiguous.

The same cleanup has to reach the sibling controllers. Elsewhere `new Objects.Enum(...)` and `new Objects.HexBinary(...)` need the `Garvevex.Objects` prefix, the `Objects.Object` overrides and constructors in `ChildDevice` become `Object`, and unused constants and collection-extension imports go. Other controller files probably carry the same pattern and need checking. None of this should change behaviour. The index captured before `Add`, and the states-text, state-text and number-of-states copy, keep their logic.

Tests should exercise the controllers end to end rather than name resolution. They should open a CAF from XML and walk to the child device and its point, save it as XML and as a zipped CAF and reopen both, and create a default CAF. They should also add a child device and a point with undo and redo, and upgrade a family-65 CAF from version 64 to 68 while the original stays at 64.